In the player upgrade panel, the helper that spends a skill point after an upgrade click is named DeckSkillPoint, and its coroutine CorDeckSkillPoint. "Deck" reads as a card deck, which this feature has nothing to do with, and it sits oddly next to the existing field corDecSkillPoint. The names should read as "decrement skill point" so readers aren't misled. Behaviour must not change.

Today OnClickBtnCommon ends by calling DeckSkillPoint(getSkill). That method starts CorDeckSkillPoint through the corDecSkillPoint runner. The coroutine calls UpdatePoint, subtracts one point via AddSkillPoint(-1), and, per its summary, switches the buttons off at zero unless a skill reward is pending. The stray "k" in both method names makes them look like card-deck code. The runner field is already spelled corDecSkillPoint, so the right fix is to rename both methods to DecSkillPoint and CorDecSkillPoint to match the field. Renaming the field toward "Deck" would spread the misspelling instead of removing it. A longer name like DecrementSkillPoint would be clearer still, but it would break the existing Dec prefix.

The rename covers the two declarations, the call in OnClickBtnCommon, and the comment above waitNextBtn, which says clicks stay ignored until CorDeckSkillPoint clears the guard. That comment must name the new coroutine or it will point at nothing. Both methods are private, so no other callers should exist. Still, I'll search the project for the old names, including strings or reflection lookups, before calling it done. The logic stays identical, so there's no new behaviour to test. A build, plus a quick check that one click still spends exactly one point and that the buttons still switch off at zero, is enough.